Stored procedure output parameters come back unchanged when passed through the data access layer's parameter helper. Each Pair already carries a direction and size, but they are ignored. The values that output and return parameters produce should be readable after the command runs.

Right now AddParameters builds each parameter from the Pair's name and value, substitutes DBNull for a null value, sets SourceColumn to the name, and adds it to the command. It never looks at Pair.Direct or Pair.Size, so every parameter defaults to Input. Whatever an output parameter is meant to receive is never bound. The doc comment even admits this. The sibling provider class has the same gap and needs the same fix so the two behave alike.

The fix is to assign Direction from pair.Direct and to set Size only when the direction is not Input. Setting Size on plain inputs could clip values or override the size the provider infers, so I leave inputs alone. The null-paramArray throw stays as it is. I'll rewrite the doc comment to match. A test should run a procedure with an output parameter and assert that the value comes back. It should also check that input parameters keep their inferred size.